When the viewer is brought up through the ViewerStart setup, the markup editing text and the markup manager are not among the objects it creates and wires, even though parts of the UI rely on them. Anything that reaches for them during startup can fail. Both should be set up with the rest of the UI, so that a started viewer has working markup and gets further through its startup.

ViewerStart keeps a long list of object names: screenshot, notification, toolbar, panel, VR and screen objects. Startup works through this list and creates or wires each named object. "MarkupEditText" and "MarkupManager" are not in it, so any screen or controller that expects them at start probably finds nothing. The local-project start test is still skipped because a screen's state listener throws in Platform.Awake, so startup is not complete yet. Filling in missing objects like these is part of getting there. I could make every consumer tolerate a missing markup object, but that spreads guards through the UI and hides gaps in the setup. Adding the names to the list keeps all wiring in one place.

I will put them right after "ClicksBlockerPanel5" and before the bottom, right and left panels. The panels may refer to markup, and order in the list probably matters for setup, though I still need to check whether it does. Each name has to match its object exactly and must not appear twice. A test should check that after startup both markup objects exist and are connected. The skipped test only becomes usable once the listener failure in Platform.Awake is fixed.